The test that deletes a past lecture from the history dialog's grid spells out the row-header click and Delete keypress itself. That sequence belongs in a helper other tests can share, so the delete gesture stays consistent. The test's outcome must stay the same.

Right now this test selects a row in dataGridPastLec by hand. It takes the bounds of column 0 in the current row, builds a left-button MouseEventArgs a few pixels left of that cell (on the row header, vertically centred), sends OnMouseDown and OnMouseUp through WindowHarness.Call, and then calls ProcessDialogKey with Keys.Delete. Spelled out inline like this, the gesture is easy to copy slightly wrong into other delete tests, for example with a different header offset or by skipping the mouse-up. The step stays the same: select the row by its header, then press Delete.

I plan to call a DeleteWithKey helper with the grid and past.CurrentCell.RowNumber. I still need to check whether that helper already exists in this test class, and that it does the same header click and Delete keypress rather than removing the row straight from the data source. If it bypasses the grid, the test would no longer exercise the dialog's delete handling. The checks that follow stay untouched: reading the dataGridLecEvents DataView table and joining column 3 into sEventsShown. So the test should still pin down which events remain after the past lecture is removed.